Two faults in the client need fixing. First, in a paged list form with two rows per page, if the second row is selected and the user runs a query that returns only one row, an error box pops up. The query should just show the single result. Second, a file attached to a mail through the attach button does not reliably go out with the mail under its own name. The sent mail should carry the attachment with the original file name and content, with its case kept exactly as it was. Both faults interrupt everyday work.

I start with the mail form. The attach handler takes the path chosen in `m_openFileDialog` and builds a `FileInfo` from `FileName.ToUpper()`. Only `fiFile.Length` is read from it, and `SendMailAttachments` gets the untouched `FileName`. So the upper-casing only changes which path the size is read from. On a file system that is case-sensitive, `Offer_v2.txt` and `OFFER_V2.TXT` are different paths, and reading the length probably fails. Once that happens the attachment never reaches the mail. The case of the name is real data here, so I drop the `ToUpper()` and build the `FileInfo` from the name as chosen. Upper-casing somewhere else would not help, and folding case for comparisons is only correct where a comparison is actually made. `GetPathInside` in the login code does that already with `OrdinalIgnoreCase`, and it moves to `Path.DirectorySeparatorChar`, which fits the same concern with platform paths.

The list form is less clear to me. After a new query the binding source probably still points at row 1 while the new table has only one row. Something then reads the current row out of range and reports it in a message box. I still need to look at how the query path resets or reads `Position` before I settle on the fix there. The test describes the outcome I need, not the mechanism.

For the list test I add a small `SelectRow` helper that sets `m_Source.Position`. The test sets `PageSize` to 2, runs an empty query to fill a full page, and selects the second row. Then it queries "0002" inside `ClientFixture.CloseMessages` and asserts that no message appeared. The existing checks still apply after that: the record total is 1, the only row is `SP0002`, and the filter holds the `LIKE` clause.

For the mail test I write `Offer_v2.txt` into the client folder. I pre-set the dialog's `FileName` through reflection on the private `m_openFileDialog` field and call the attach handler through a new `Attach` helper. A short timer closes whatever modal form is open: it presses the form's `AcceptButton` if there is one and closes the form otherwise. That way the attach step doesn't block the test. The test then sends with a subject, answers Yes to the confirmation, and reads the `.eml` in the server's Outbox whose text contains that subject.

The mail test pins down that the message has `filename=Offer_v2.txt` in the original mixed case. It also checks that the message contains the Base64 of the file's UTF-8 content, so I know the bytes themselves were attached and not just a header. The mixed-case name is the edge case that matters: an all-upper name would hide the bug.